Leaving the query analyzer, whether through Exit, typing CANCEL at the password prompt, or entering a wrong password, tears the form down without the normal close sequence, so closing handlers never run. It should close the normal way, like the other forms, and still return to the home screen.

Right now the three exit paths in frmQueryAnalyzer call Me.Dispose() and then myStartupForm.MYHome(). Disposing destroys the form without raising FormClosing or FormClosed. Any cleanup hooked to those events is skipped, and so is anything listening for the form to close. Calling Me.Close() runs the standard sequence. For a modeless form that sequence ends in disposal anyway, so resources are still released. The same swap is going through the other forms so every exit behaves alike. Some of their comments still say "disposed" and will need a look. Keeping Dispose and adding a manual cleanup call would only copy what the framework already does.

There are edge cases to check. If the form is shown with ShowDialog, Close only hides it, so I need to see how the caller opens it. The password branch may run during load, so closing there needs confirming. A test should check that each exit path raises FormClosed once and that the home screen still appears afterwards.